The pendulum classes expose misspelled public methods: "GetPendulunRotation", plus "SetNoWDirect" and "GetNoWDirect" with a stray capital W. These names are awkward to find and easy to mistype. Callers and tests should reach these accessors under correctly spelled names, and behaviour should not change.

PendulumPointer has three misspelled accessors. GetPendulunRotation returns the transform's localEulerAngles. SetNoWDirect and GetNoWDirect store and return nowDirect. PendulumSwing has its own GetPendulunRotation with the same typo. I want to fix the spelling in both classes at once, so the two components keep matching names. The method bodies stay exactly as they are, so behaviour cannot drift. I am renaming outright and not leaving the old names behind as forwarding wrappers. The misspellings would otherwise persist, and every caller is inside the project, so they can all be updated together.

Because the rename breaks every caller, each call site has to move with it. In GameMain that means the tap check, CallPointerChange and CallPointerChangeFromPlate. In PendulumSwing it means the swing-reversal and speed logic. The Launch helper's Swing property and the PlayJobsTests assertions also need updating. Other scripts or scene bindings may still use the old names, and I still need to search for them. The existing tests should pass unchanged apart from the new names, which confirms that direction tracking and the 90/270 turnaround behave as before.